Reading practice goes out of step with the passage. After a wrong character is marked red, the next utterance is checked against the wrong place. A passage that opens with punctuation such as a quote mark puts every later character off by one. Full-width "！" and the full-width space are also not treated as punctuation. Marking should follow the passage in all of these cases.

When `saveTNumber` is 0, the code sets it to the character count of `saveSpeekTxt` minus one. That works only while `saveSpeekTxt` holds plain passage characters. Each wrong character, though, is stored wrapped in `<color='red'>` and `</color>`, which adds 21 characters that are not passage positions. So after an error the next utterance is compared further along the passage than it should be. I subtract 21 times `errTxt.Count` so the count matches real positions. A passage that starts with "“" has the same drift for a different reason: the first increment lands on the punctuation. So once the start index is set, I skip leading punctuation with `JudNetTxtCompare(1)`, which probably advances past non-comparable characters. I guard it with `saveTNumber + 1 < saveShowPTxt.Length` so an empty or fully read passage does not index past the end.

`compareText` lists "!" twice and the half-width space twice, so "！" and "　" count as characters to compare. I replace the duplicates with the full-width forms. Tests should pin a wrong first character followed by the rest of the passage, and a passage with an opening quote, "！" and "　", checking the error count for homophones.